The host scene that the game tests start from is missing a few pieces, so several behaviours the tests should cover can't be checked. The top bar's raffle ticket bar starts before the first update brings in the game settings, so its fill level doesn't reflect the configured taps per ticket. The tap meter's "You were TAP X out of Y" line never fills in. The tap-off count-down is not one shared object between the prize page's tap button and the tap-off notification, so swiping away from a running tap-off and back can't be seen to hide and re-show it. The scene should be wired like the real one.

The scene builder creates the root, the modal layers, the top bar with its top-bar, avatar and raffle fill bar scripts, and the prize page with its tap button, fill bar and related controllers. It then adds the tap-off notification as a bare child of the root. The top bar is built in one chained expression that only sets the avatar's menu prefab. The raffle fill bar is left at its defaults, so it starts straight away instead of waiting for the first update's settings. The tap meter's position text is a plain Text with nothing that drives it. The notification's count-down and the tap button's count-down are never set up as one shared object.

I'll split the top bar into a local so I can reach both components. I'll keep the menu prefab assignment and set the raffle fill bar to wait for its start. For the tap position, I'll add the counter script beside the Text and point it at that Text, the same way the real prefab probably does; I still need to check how the counter writes its string. For the tap-off, I'll create a count-down child under the prize page and give it to the tap button controller. I'll also hand the same GameObject to the notification, so both sides show and hide one object. That seems better than a second count-down under the notification, which would let the two drift apart. The child is built after the tap meter is set up, well after the tap button controller is added with the prize page, so that component is already there when I assign it.

The helper's comment wrongly describes the main menu prefab. I'll reword it to say the helper makes a scene object under the parent holding the given scripts.

The tests should pin down several things. The top bar's fill bar percentage should match a configured one-tap-per-ticket setting right after starting. The tap meter should read "You were TAP …" with commas after a tap. The tap-off count-down should be active, then inactive after swiping away, then active again after swiping back. Other files change alongside this, such as the Raffle Center's ticket bar and the invite code page prefab, and I still need to check them.